When a specification is applied to a measurement batch, range, precision and tolerance formulas that name asset attributes (for example `@SomeAttribute`) or the nominal are not worked out for each point. Points whose formulas fail keep a stale nominal and show no reason. Points left without a nominal, and sets left without any points, stay in the batch. Points also start with no asset range, so the user has to pick one by hand. The batch should come out of specification apply with real values, visible formula errors, no empty points or sets, and a sensible asset range already chosen.

The service already has the delete helpers for points and sets and their related rows. It has nothing that evaluates a point's RangeMinFormula, RangeMaxFormula, PrecisionFormula or tolerance formulas against the asset. It also has nothing that tidies the batch or picks a tool range afterwards. I plan to add these as focused helpers in the service, so the apply flow can call them in order: range, then tolerance, then cleanup, then asset-range preselection.

For the values, I collect the `@name` tokens from the formulas that actually contain a variable or formula. I always seed `@Nominal` and `@RangeMin`, skip those two names, and de-duplicate ignoring case. I fetch only the named attributes through GetAssetFallbackAttributeViewsAsync, so the usual fallbacks apply. Each attribute becomes numeric when its value parses as a decimal and text otherwise, and text values are handed to the interpreter as strings. ParameterInterpreter throws on bad formulas. I catch only OperationInterpreterException and turn it into a message plus default, so a broken formula is recorded while real faults still propagate.

The range pass must run first, because the tolerance pass feeds the point's freshly computed Nominal and RangeMin into its parameters. A literal bound is taken as written: I parse it for the numeric value and keep the original text in the string field. Errors are prefixed with the formula text and de-duplicated, then written through UpdateNominalErrors. With no error, the nominal comes from Range() when a formula was involved, falling back to the existing nominal, and from GetNominal() otherwise. With an error, Nominal and NominalString are cleared, so the bad point becomes visible rather than silently wrong.

In the tolerance pass, an unparseable literal falls back to null for the point's own precision and limits. For additional tolerances it falls back to the stored raw value or precision, so blank formulas there do not wipe user data. The Raw fields mirror the evaluated limits, and errors join into ToleranceFormulaError, which is null when there are none. Each pass saves once at the end rather than per point.

Cleanup removes points without a nominal, only when there are any. It then removes the sets whose ids no longer appear among the batch's points. For preselection I take the asset's ranges and consider only points with a null AssetRangeId, so a manual choice is never overwritten. I filter the ranges by the point's parameter. The expected value comes from MeasurementMath.GetExpectedValue, honouring the set's UseExpectedValue. I prefer a range that contains that value and otherwise take the narrowest. This reads measurementPoint.MeasurementSet, so I still need to check that GetMeasurementPointsByBatchAsync loads the set. The other services and the specification-apply utility that copies formulas onto point views change alongside this.

Tests should pin down several cases:
- A range formula using an asset attribute evaluates to the right number.
- A formula naming a missing attribute yields a nominal error and a null nominal.
- A literal range keeps its written string.
- Tolerance formulas see the post-range nominal.
- A blank additional-tolerance formula keeps its raw value.
- Preselection picks the containing range, else the narrowest, and leaves already-set points alone.
- Cleanup deletes nominal-less points and then the sets they emptied.